When a player comes back after being away a long time, the stamina refilled while away comes out wrong. Only the seconds part of the elapsed time is counted, and the refill clock never moves forward. A later time check can hand out the same stamina again. Players should get the refill once, for the whole time away.

The score comparison used to sort players also never reports two equal scores as equal. Ties should compare as equal so sorting stays consistent.

In the stamina refill path, elapsed time is built as a TimeSpan from DateTime.Now.Ticks minus m_StaminaGenTime.Ticks. The code then divides tmpSpan.Seconds by the "staminaPerSec" config value. Seconds is only the 0–59 component, so any absence of a minute or more is badly undercounted. I switch to (int)TotalSeconds. In the non-capped branch the code calls m_StaminaGenTime.AddSeconds(...) and discards the result, because DateTime is immutable. The generation time therefore never advances, and the next call counts the same span again. The old call also passed a negative offset, which would move the clock the wrong way. I assign the result and move forward by dec times the per-unit interval. Any leftover partial interval carries over to the next check. The capped branch is left as it is.

A test should set m_Stamina to 0 and m_StaminaGenTime to 26 intervals plus a few seconds in the past. Calling ProcessTimeChange should give 26, and calling it again should still give 26. Separately, the score comparer returns 1 even for equal m_iScore, which breaks the contract a sort relies on. I add an explicit less-than check and return 0 on ties.